Several members of TutorialGUIManager carry plain triple-slash comments that are not wrapped in summary tags. Because of that, IDE tooltips and generated XML documentation probably miss or mangle them. Those comments should be turned into proper XML doc summaries so the descriptions show up where developers look for them.

Right now the class itself has a proper summary block. But a few of its members have bare /// lines with no summary element: the arrowTileGui field group, pfResDirectDestMarkObj, tutorialUISkipButton and tutorialProcessEventButton. The C# compiler accepts /// text outside an XML element as doc content, so it does not warn about it when XML docs are generated. Tooling probably won't show those descriptions as summaries, though. The fix is to wrap each existing comment in summary tags and keep the wording exactly as it is. I'm not switching to // comments, because these are public members and the descriptions belong in the API docs.

The comment on arrowTileGui talks about "children of the layer," which reads as if it covers touchFinger and destinationMark too. As a doc comment, though, it attaches only to arrowTileGui. I'm keeping that scope as it stands and not rewording. Nothing changes at runtime. The only check worth making is that tooltips show these descriptions as summaries for this class. Other files get the same treatment separately.